The dialog for placing 2D barcodes (and its siblings: 1D barcode, rectangle, fill and others) each carries its own copy of the same small routines. These pick Japanese or English text, fill the angle list, read numbers from text boxes, keep non-digits out of numeric fields, show bilingual error boxes and check that the placed object fits the layout. The 2D form even borrows the error and bounds-check helpers from other dialogs. Please consolidate this so every dialog behaves identically and a change to language, validation or error display is made once. What the user sees and enters must not change.

Today `Barcode2dForm_Load` computes a local `ja` flag from `GlobalData.SelectLang == "ja-JP"` and picks each label with a ternary. It adds the angle items "0", "90", "180", "270" inline. A private static `ToInt(string)` wraps `int.TryParse`, so blank or bad text becomes 0. A `textBox_KeyPress` handler throws away any key that is not a digit or backspace (char 8). Error boxes go through `Barcode1dForm.Error`, and the placement check calls `RectForm.RectCheck(ref rect, "", 0, 0)`. So this form depends on two other dialogs for behaviour that has nothing to do with them. The same `ja` ternaries and angle list also appear in the 1D barcode, rectangle and fill forms.

I want one shared static helper, `DialogCommon`, that every dialog uses. `Lang(ja, en)` replaces the ternaries, and `AngleNames` supplies the angle items. `ToInt(TextBox)` reads a box directly, `ShowError(ja, en)` shows the bilingual message, and `RectCheck(rect)` does the placement check. I could leave `Error` on `Barcode1dForm` and `RectCheck` on `RectForm`, since the code already reaches there. But that keeps the barcode and rectangle forms as hidden libraries, so a change to one can silently affect another. A neutral home is cleaner. Moving only the string choice and keeping `ja` locally would also work, but it would leave the same comparison spread across every file.

Behaviour must stay the same. `ToInt` has to keep returning 0 for empty or non-numeric text, as `int.TryParse` does now. The symbol-size, X and Y reads depend on that. The angle items must stay in the same order, because the form uses `comboBoxAngle.SelectedIndex` directly as the angle. When the index is odd it swaps width and height before the bounds check. `RectForm.RectCheck` currently takes the rectangle by `ref`, so it may adjust it. The new `RectCheck(rect)` takes it by value and returns only a bool. The code after the check uses `rect` to build the object, so I need to confirm the shared version never needs to write back for the barcode case. The text of every error message stays exactly as it is.

Dropping `textBox_KeyPress` from this form is the riskiest part. The designer file probably wires that handler to the X, Y and symbol-size boxes, so the designer needs a look. Either the wiring moves to a shared digit-only handler, or the helper attaches the filter itself. Otherwise the form will not compile, or letters will be accepted again. The same applies to any other dialog that loses its own copy.

Other files change along with this. `Barcode1dForm` switches to `Lang` and `AngleNames`, including in `SerialTexts`. The 2D form still calls `Barcode1dForm.SerialSet`, and that stays. The HRI and HRI-size lists there, and the line-type and corner lists in `RectForm` and `FillForm`, are arrays rather than pairs of strings. They keep the inline `SelectLang` comparison. `RectForm` and `FillForm` also get the same label conversion. Once nothing uses the old `Barcode1dForm.Error` and `RectForm.RectCheck`, they can go, but I have to search the whole project before removing them.

Tests should pin down several things. Every label and button must read correctly in both `ja-JP` and English. The angle list must stay 0/90/180/270 in that order, and angles 90 and 270 must still swap width and height. X, Y and symbol-size must reject letters and accept backspace, and a blank field must read as 0. Each error path must show the same Japanese or English text as before: a bad serial format, unusable data for the barcode type, and the SQRC messages. An object placed partly outside the layout must still be refused.